The test setup cannot find the SQL scripts for the BTWaangifte and BTWintralisting databases. It still reads them from the old numbered project folder, but the data project now lives in a folder with a dotted name. The setup must load the scripts from the new location so the database tests can run again.

In the setup, the test creates the working directory `Pad`, switches `Environment.CurrentDirectory` to it, and then, for "BTWaangifte" and "BTWintralisting", reads a `.sql` file and passes it to `Sql`. The file path is built with `Path.Combine(bin, ...)`, going up five levels and then into `003_DordarelOleDbData/src/`. The data project has been renamed to `Dordarel.OleDbData`, so that folder no longer exists. `File.ReadAllText` throws, and every test that depends on the seeded databases fails before it starts.

The smallest fix is to change the folder segment to `Dordarel.OleDbData` and leave the five `..` levels as they are. I am assuming only the name changed and the directory depth stayed the same, and I still need to check that. Resolving the path from the solution root would be more robust, but I do not need that to fix this failure. Other references to the old folder name, such as project references or other test files, probably need the same rename. Running the test setup is enough to confirm that both scripts are found and executed.